The generated Direct2D COM code stops compiling once the interop layer gains the `Windows.Win32.System` namespaces, such as `Windows.Win32.System.Com` for `IUnknown` and `IStream`. The catch blocks in the entry points for non-HRESULT methods call `System.Environment.FailFast`. Inside `Windows.Win32.Graphics.Direct2D`, that name now resolves to the wrong namespace. These calls should bind to the real .NET `Environment` type no matter which Win32 namespaces exist in the project. An unhandled exception from a managed implementation must still end the process with the same message.

The entry points in this file are static methods that native code calls on managed COM objects. Some of them wrap a method that returns no HRESULT, such as the void members like `SetFillMode` or `AddLines` on a geometry sink. They forward to the managed implementation inside a try block. If that throws, there is no status code to return, so the catch calls `System.Environment.FailFast` with the message "COM object threw an exception from a non-HRESULT returning method." and then `throw;`. Letting a managed exception unwind into native Direct2D code is not an option, so stopping the process at once is the intended behaviour.

The problem is name lookup. The code sits in `namespace Windows.Win32.Graphics.Direct2D`, and C# resolves the leading `System` by searching outward through the enclosing namespaces before it reaches the global one. Once `Windows.Win32.System` exists, and the new `Windows.Win32.System.Com` file creates it, the search finds `Windows.Win32.System` first. `System.Environment` then means `Windows.Win32.System.Environment`, which does not exist, and every one of these catch blocks fails to compile. This probably built before only because nothing in the project had declared a `Windows.Win32.System` namespace yet.

The fix is to write `global::System.Environment.FailFast`, which skips the enclosing-namespace search entirely. This matches how the rest of the generated code already spells framework names. The new HRESULT, IVTable and COM struct files use `global::System.CodeDom.Compiler.GeneratedCode`, `global::System.Runtime.InteropServices.Marshal` and `global::System.Guid` throughout. I considered a `using` alias for `Environment` at the top of the file, or relying on a `using System;` directive and calling `Environment.FailFast` bare. Both keep the correctness tied to the file's header and to whatever other names are in scope, and both break the uniform fully qualified style. Renaming the Win32 namespaces is not possible either, since they follow the Windows metadata layout. The message text and the `throw;` after `FailFast` stay as they are. The `throw;` keeps the compiler satisfied that the catch does not fall through, even though `FailFast` never returns.

The same pattern appears in every catch block of this kind in the file, and another Direct2D file has the identical call. I need to search the whole generated tree for any remaining unqualified `System.` reference inside a `Windows.Win32.*` namespace. DirectWrite, Direct2D.Common and similar files will all hit the same lookup once `Windows.Win32.System` exists. I should also check other unqualified simple names in these files, such as `Exception` in the catch clause. That one is a type name rather than a dotted namespace path, so it is probably unaffected unless some Win32 namespace declares a type of that name. I still want to confirm how it currently binds.

There is an ordering edge case. The fix must hold whether or not `Windows.Win32.System` is present, so that trimming the generated set later cannot bring the error back. `global::` gives that, since its meaning does not depend on which namespaces exist.

For tests, the main guard is that the project compiles with both the Direct2D entry points and the `Windows.Win32.System.Com` types present. A useful behavioural check is a managed implementation of something like `ID2D1SimplifiedGeometrySink.Interface` that receives callbacks through these entry points without error. Checking the `FailFast` path itself would need an out-of-process test, because it terminates the host. If one exists, it should confirm the process dies with the unchanged message.